When the database server is recorded in the registry with a name that differs from this machine's name only in letter case, service mode discovery does not recognise the database as local. A terminal that hosts the database can then end up treated as a client rather than the server. Machine names should match regardless of case. A test should show that discovery succeeds in this situation.

Right now ServiceModeDiscovery checks the database server name taken from the registry against "(local)" and against `_environment.LocalMachineName` using plain `Equals`. That comparison is ordinal and case-sensitive. Windows treats host names case-insensitively, so a data source written as "shopdb\SQLEXPRESS" on a machine whose name is reported as "SHOPDB" fails the match. The watchdog's `IsServerMachine` compares `CommunicationServerHostAddress` to `Dns.GetHostName()` with `CompareOrdinal` and has the same weakness. I'll make both name comparisons use `OrdinalIgnoreCase`. I'll leave the IP string comparisons ordinal, because IP strings have no case that matters. I could normalise both sides with ToUpper, but an explicit comparison flag says more plainly what I intend and avoids culture-sensitive upper-casing.

For the test, I'll extend the existing upgrade-master scenario. I'll mock `IOlpEnvironment` with a machine name and `IOlpRegistry` with a live data source naming that machine plus an instance, and set the network status to Client. Then I'll assert that `TryFindServerFromRegistry(false)` returns true. That test needs the OnlinePatch namespaces and Moq imported. I'll also check how `GetDatabaseServerName` splits off the instance part, probably at the backslash.